The heavy-attack trigger code that reads the charge attack log keeps the last three swings in variables named aTime/aType/aHas, bTime/bType/bHas and cTime/cType/cHas. Those letters do not say how far back each swing is. That makes conditions such as lightTwoBack and lightThreeBack hard to check, because each one compares times between two earlier swings rather than against now. The names should say how far back each swing is. The way combo windows, opening windows and the light-combo lockout are decided must not change, and nothing should change for players.

Right now the handler reads three entries from WeaponChargeAttackLog.TryGet at indices 0, 1 and 2 before it records the current swing. The results go into aTime/aType/aHas, bTime/bType/bHas and cTime/cType/cHas. The order-reading flags then use these letters. lightJustBefore and heavyJustBefore check index 0 against now. lightTwoBack checks index 1 against index 0, and lightThreeBack checks index 2 against index 1. The default opening-heavy branch uses index 0 both for the opening window and for the recentLight lockout. Since the letters mean nothing, a reader has to go back to the TryGet calls to see that "a" is the swing just before and "c" is three back. That is easy to get wrong when a condition mixes two of them, as in aTime - bTime.

The fix is only a rename. Index 0 becomes oneBackTime/oneBackType/hasOneBack, index 1 becomes twoBack, and index 2 becomes threeBack. These names match the flags that already exist, so lightTwoBack reads as "twoBackType is light and oneBackTime - twoBackTime is within ComboWindow". I considered moving the three reads into a small struct or array. That would change the structure of a hot path for no behavioural gain, and the flag names already speak in "back" terms, so naming the locals to match is the smallest clear step. Renaming "c" also removes a confusing clash with the character parameter, which is also called c.

I need to be careful that every use is carried over exactly. No comparison may flip, and no index may be swapped. That covers the ComboWindow tests, the OpeningWindow test with its float.MaxValue fallback when there is no previous swing, and the LightComboLockout check. The read-before-Record order must stay as it is, because the comment depends on it. Nothing outside these locals changes. The other renames going in alongside this one, in the Paladin VFX helpers, the bolt hit loop and elsewhere, are independent and don't interact with this handler.

No behaviour changes, so existing tests should still pass. To pin it down, a test should cover each trigger branch. It should feed sequences through the log: light then heavy inside and outside ComboWindow; light, light, heavy where the gap between the first and second light is compared, not the gap to now; a three-back chain; and an opening heavy with no history, with a recent light inside the lockout, and with fromCombo set. Each should fire or not fire exactly as it did before.